When I pick a communication type in the contact grid's footer and click the new button, the new row gets the wrong type: the save that runs first resets the footer's list. The new communication should keep the type I chose.

Today btnNew_Click clears the delete-message flag, calls lnk_save_Click to save pending edits, and then calls fp_InsertComm. The save rebinds gridContactCommunication. That rebind probably rebuilds the footer row, so the ddCommunicationFooter dropdown comes back at its default selection. By the time fp_InsertComm reads the footer, the user's choice is gone. The fix is to read the SelectedValue before saving and write it back onto the rebuilt footer's dropdown just before inserting.

I could change lnk_save_Click so it skips the rebind, or pass the type into fp_InsertComm. Both touch code with other callers. Capturing and restoring the value locally keeps the change small. One edge case needs a look: if the restored value is no longer in the rebound list, setting SelectedValue may throw. Also, FooterRow could be Nothing if the grid hides its footer. A test should choose a non-default type, click new, and check that the inserted row has that type.